Removing an on-demand peer by MDN can delete the wrong row. Today a short number matches any stored PeerMDN that merely contains it, so a different peer may be dropped. Only a row whose PeerMDN is exactly the given MDN should be removed.

Right now the lookup in m_OdbcDataTableOnDemand uses String.Contains on the PeerMDN field. Any row whose PeerMDN has the requested MDN as a substring counts as a match, and FirstOrDefault deletes whichever such row comes first. If "1234" is asked for while "5551234" comes earlier in the table, the wrong peer gets removed. Also, a row with a null PeerMDN makes Contains throw, and the existing comment says that exception is just logged. So one bad row can stop the removal outright.

I'm switching the predicate to string equality. That fixes the wrong-row match, and because == on strings handles null, rows with a null PeerMDN are simply skipped instead of throwing. It still deletes only the first match, and the mutex handling around it stays as it is. I'll update the comment to match. A test should check that "1234" leaves "5551234" alone, that an exact match is deleted, and that a row with a null PeerMDN doesn't block a later exact match.